The custom drawing and measuring code in our views and activities is full of casts and wrappers that do nothing, such as casting a value to the type it already has, or wrapping a lambda in a delegate constructor. This makes the arithmetic hard to read and hard to check. I want these cleaned out so the code is easier to follow, with no change to what is drawn or measured.

In the calendar drawing view, several expressions wrap values in casts to the type they already have. `System.Math.Floor` already returns a double, so the `(double)` around `fontMargin` adds nothing. `x + fontMargin` is already a double because `fontMargin` is one. `canvasWidth / 7f` already gives a float, so the outer `(float)` is not needed. In `plainCornerWidth`, the `(float)` cast on `plainItemMarginRight` makes no difference, because multiplying by `0.5` gives a double either way. These casts suggest that a conversion matters where it does not, and that makes the real conversions harder to spot. I keep the real ones: `(double)` on `CalendarDays.Count` so the division is not integer division, `(float)` on the `Ceiling` results passed to `DrawText`, and the `(int)` truncations.

The same kind of noise is probably elsewhere. There is an `(int)` step before `(float)` on a text size, a row of float casts in a measured-height calculation where one cast on the numerator is enough to keep float division, and a `new System.Action` wrapper around a `RunOnUiThread` lambda. I clean those up too. The results must stay identical. For the sizes these views work with, going from int to float or double and back is exact. A test should check that, for a fixed `Density` and canvas size, the corner width, cell sizes and day-number text positions match the current values.